A skin can be moved from one control to another, either by setting `SkinnedControl` to a different control or by calling `Register` with one. When that happens, the control it leaves keeps its shape and keeps reacting to the skin. Both should be released, as already happens when the skin is set to null.

In the designer, a skinned form with a border asks whether to drop the border on every repaint, so the dialog keeps coming back. It should ask once.

Tinted copies of skin images are made on each state change and never freed. They should not pile up.

Today the `SkinnedControl` setter calls `Deregister()` only when the new value is null and the skin is registered. Assigning a second control simply overwrites `_skinnedControl`. The first control keeps every event handler the skin attached and keeps its region. `Register(Control)` has the same gap, because it overwrites the field and registers again. I want both paths to deregister whenever the incoming control differs from the current one. In the setter I keep the `registered` guard. In `Register(Control)` I call `Deregister()` directly, which means I still need to check that `Deregister` does nothing harmful when nothing is registered or `_skinnedControl` is null.

`Deregister` already unhooks the mouse, focus and size handlers, but it leaves out `Disposed`. `Register` probably subscribes `ControlDisposedHandler`, so once control moves are real, the old control would still hold on to the skin. I unhook that handler alongside the others.

The border prompt sits in the painting path: at design time, when the skin is enabled and the form has a border, a `MessageBox` is shown. If the designer answers No, the border stays, and the next paint asks again. A per-instance `borderQuestionAsked` flag, set before showing the box, means a No is final for that skin. Setting the flag first also matters because the dialog itself can cause more paints while it is open. The run-time branch, which removes the border without asking, stays as it is.

For tinting, the state-change code sets `CurrentImage` from `imageInfo.BaseImage`. That image is either one of the skin's own images or a new copy made for the state. The skin's own images belong to the skin and must not be disposed. A copy belongs to nobody once it stops being current. So I remember the current copy in `_tintedImage`. On each change I dispose the previous copy unless it is the very object becoming current. Then I store the new `CurrentImage` only if it is none of `_activeImage`, `_inactiveImage`, `_inactiveMouseOverImage` or `_activeMouseLeaveImage`. Making every tint path dispose its own input would be more invasive, because those paths do not know which images they own.

A test should move an enabled skin from one shown form to a second through the setter, then to a third through `Register`. Each time, the form it leaves should lose its region, the new one should get one, and `SkinnedControl` should report the last form. A second test should create a design-mode skin on a bordered form, answer No to the prompt, refresh several times, and confirm the prompt appeared once and the border remains.